When a sale screen continues a receipt that is already open on the fiscal printer, the running total shows only the items added in this session. It ignores what the printer already holds. The total should reflect the whole open receipt so the cashier sees the real amount due.

Right now the constructor of PLUSaleViewModel takes a ReceiptInfo and starts with an empty Items list. After each processed item, TotalAmount is recomputed as the sum of Items. For a receipt where receipt.IsOpen is true, the printer already carries receipt.SaleAmount from earlier lines. Those lines are not in Items, so the displayed total undercounts. Seeding Items with fake lines to keep the Sum approach would be awkward, because we don't have the original lines, only the amount. The simpler fix is to initialise the backing field totalAmount to receipt.SaleAmount when the receipt is open and to 0 otherwise. Then each new item is added incrementally to TotalAmount instead of re-summing Items.

I should check any other place that changes Items or resets TotalAmount, such as removing an item or a storno. Those places probably still recompute from Items and would drop the carried amount. A test should open the view model on an open receipt with a known SaleAmount, add an item, and assert the total equals the sum of both. It should also confirm that a fresh receipt still starts at zero.